In the Dorvevik.Shared.UI code, a local variable in the loop that keeps the power device list ordered is named PowerDeviceID, in PascalCase. C# locals should be camelCase, and this mix makes it read like a property or type. The name should follow normal local naming conventions with no change in behavior.

Inside the loop over CommonVM.PowerDeviceList, the code computes each entry's device ID, using 0 when Device is null and otherwise the integer of Device.Value. It compares that ID with itemID to find where to insert the new item, then inserts it at that index. The local holding the entry's ID is called PowerDeviceID. It is the only PascalCase local next to itemID and idx, so at a glance it looks like a member on the view model. The fix is to rename it to powerDeviceID in both the declaration and the comparison.

Since this is a rename of a local scoped to one loop body, nothing outside it can depend on the name. The null-to-zero fallback, the strict less-than comparison and the insert all stay as they are. This belongs with a nearby cleanup that corrects a misspelled parameter name in GetTemplateChild. No new test is needed. Existing ordering behavior should still hold, including null devices sorting as 0 and insertion happening before the first larger ID.